The form can crash with an index-out-of-range error while it sets which feedback fields the logged-in operator may edit, whenever the stored operator list has fewer than three entries. It should open cleanly and grant editing only where the operator actually matches.

The form picks which of the three feedback text boxes (txtVFEEDBYCOM, txtVFEEDBYPUR, txtVFEEDBYVDR) the current operator may edit. It compares loginkey.OperatorId against entries of _tmpOPerators in turn. The first branch tests an earlier element, then the else-if branches index [1] and [2] directly. _tmpOPerators probably comes from splitting a stored string. When that string holds only one or two operators, the array is shorter than three, so reaching [1] or [2] throws instead of just failing the match. I will guard each indexed comparison with a Length check that short-circuits before the access.

I prefer this to padding the array or catching the exception. The guard makes a missing slot behave exactly like a non-matching operator, and the later fall-through handling stays as it is. The first branch's condition is not visible in these hunks, so I still need to check how it guards its own index. Tests should cover arrays of length one, two and three, with the operator in each position and in none, and confirm that only the matching field gets AnyEdit.